When the level-three start dialog is closed, its quests slider should go away with it. Today no test checks this. A slider left behind after its dialog is gone would hang on the canvas with nothing behind it, and its controller would keep following quests that no longer matter.

The level-three test feeds the user at level 3 and opens the start dialog. It waits for a "QuestsSlider" holding a QuestCellView, taps its SlideButton and checks that the animator's "ViewShouldHide" is set. It never closes the dialog. That means nothing shows whether the slider, which is likely spawned alongside the dialog, is torn down with it. If the dialog's controller still listened to quest updates after closing, the slider would probably linger or come back.

I'll keep the object that LevelThreesStartDialog returns so I can tap its "CloseButton". After that I'll run GameRun.RunUntil until Canvas.GetChildInstance("QuestsSlider") returns null, failing with a clear message if it never does. Polling is better than checking once, because the slider's hide animation and teardown may take a few frames. I still need to look at the close path to confirm the controller really drops its quest subscription and removes the slider.